The campaign test checks only that a won map is marked complete. It does not check the rewards the server gives for winning, or the cash price offered for more battle time. Both are visible to the player and should be pinned so they cannot silently regress. The test should assert the coins, cash and XP after returning home, and the cash shown on the extend-time offer.

Right now the test wins campaign map 1, asserts that the outpost's health is zero and that `GameManager.IsCampaignMapComplete("1")` holds, then goes home. Nothing confirms that the win actually paid out. In the second mission it waits for `InterfaceController.ExtendTime` to open and closes it, but never reads what the offer costs. The data comes from the stub server (setup.json). So I want assertions on what the player sees, not on internal state. After `GoHome()` I'll check the HUD coin display reads "5200", the cash text reads "105", and `ResourceManager.GetXP()` returns 50.

For the extend-time dialog, once it is active and before tapping close, I'll assert its `cashText` reads "10". I'll also update the comment so it mentions that the extra time is offered for 10 cash. These values depend on the stub data and the starting resources, so the expected numbers need to match setup.json. The rest of the test's flow, including declining and the defeat check, stays as it is.